The Backups tab does nothing today. Create, Restore, Delete and Export .reg have no behaviour behind them, and the registered owner/company Apply is not wired up either. As a result, a user who changes settings has no way back to how the machine was before. Wanted: Create saves every known tweak value, including whether it is absent, as a listed backup file. Restore writes a chosen backup back, removing values that were absent, after the user confirms. Delete removes a backup after confirmation. Export saves a backup as a standard .reg file. Every Apply should also record what it overwrote, so a session can always be undone.

The form already has the pieces around the Backups tab: BackupDir, KnownRegistryKeys, ReadEntry (which turns one hive/key/name into a BackupEntry with Hive, Key, Name, Value, Kind and Exists), RefreshBackupList, a SessionBackups list, Tr for localized text, and Log. The buttons BtnCreateBackup, BtnRestoreSelected, BtnDeleteBackup, BtnExportReg and BtnRegistrationApply have no handlers, so clicking them does nothing. Nothing records the previous state of a value when an Apply writes it, so SessionBackups never fills.

The core need is an undo trail for Apply, and I want it captured at the single point where values are written. So I'm adding WriteRegistryValue. Before setting a value, it checks whether SessionBackups already has an entry for that hive name, key and value name. If not, it adds ReadEntry's snapshot. Keeping only the first snapshot per value means the session backup holds what the session found before its first change, not an intermediate state from a second Apply. I write the file under one name fixed when the form is created, and rewrite it on each Apply rather than making a new file per click. That keeps the list from filling with near-duplicates. The Registration Apply handler calls SaveSessionBackup after its Try block, so a failure halfway still leaves the already-changed value recoverable.

Create reads every KnownRegistryKeys entry through ReadEntry and serializes the list as indented JSON under a timestamped name. I use milliseconds in the name so two quick clicks don't collide. Restore needs each stored string turned back into the value type the registry expects, so EntryValue handles that per kind. DWord and QWord are converted back to numbers. MultiString is split on line feeds. Binary is parsed from BitConverter's dash-separated hex, with an empty string giving an empty array. Entries whose Exists is false are deleted with DeleteValue(name, False) so a missing value doesn't throw. The hive is picked by comparing the stored name with LocalMachine's, with CurrentUser otherwise. After writing, I call UpdatePerUserSystemParameters so desktop settings take effect.

Restore, Delete and Export all need "the selected backup or a message". SelectedBackup shows the no-selection message box and returns Nothing, otherwise it deserializes the file in the item's Tag. Restore and Delete then ask a Yes/No confirmation naming the item. Errors in every handler go through one ReportFailure, which puts the message in the status line, the log and an error box, instead of repeating that three-line block.

For the .reg export I group entries by hive\key into sections under the "Windows Registry Editor Version 5.00" header. I escape backslashes and quotes in names and string data, write absent values as "name"=-, DWORDs as dword: with eight hex digits, and binary as hex: with commas and lowercase. The file is written in Unicode encoding, which regedit accepts for that header.

Tests need to drive a SaveFileDialog, so the test host's Answer gets an optional fill callback that fills in the dialog instead of just setting a result, plus a Descendants helper to find its combo box and Save button. The tests should pin down several things. Create lists a row and the saved JSON contains known value names such as VisualFXSetting and RegisteredCompany. Restore brings back a string value and removes a value that was absent at backup time. Delete removes both the file and the row. Restoring with nothing selected shows the "Select a backup in the list first." message. The export starts with the header and has the Desktop section with the quoted MenuShowDelay value.